In the battle scene that the host builds, the Exit button sits directly on the canvas. It is therefore visible for the whole battle, not only while the player is still preparing. Leaving before the battle starts belongs to the setup phase, so the button should appear together with the setup panel and go away with it. It should sit clearly below the panel's other controls. The header comment that lists the clickable button names should also say which buttons exist in the setup phase. That includes the inventory item buttons, the choice box buttons and the people-to-send buttons, so that tests can find them by name.

Right now the scene builder makes ExitButton with BattleKit.ButtonChild on canvasObject, wires it to ui.OnBackToMap, stores it in ui.ExitButton, and only after that calls BuildSetupPhase(canvasObject). BuildSetupPhase returns void, so the caller never gets the CYEMainSetupPhaseController and cannot parent anything under its SetupPhasePanel. Because the button is a child of the canvas, nothing hides it when the setup panel goes away.

My plan is to make BuildSetupPhase return the controller, call it first, and then create the Exit button as a child of setup.SetupPhasePanel at an offset of (0, -360). That way it is shown and hidden with the panel. I don't want a separate show/hide toggle for the button, because it would duplicate the visibility logic that the setup controller probably already applies to its panel. Keeping ui.ExitButton and the OnBackToMap listener unchanged keeps the rest of the UI code working. I still need to check whether any code toggles ui.ExitButton on its own in a way that would fight the panel's visibility. The -360 offset is a guess at a spot below the ready button, so I should check it on screen.

The header comment is what tests use to find clickable names, so I'll rewrite it. It should list ReadyButton and ExitButton under the setup phase, along with the inventory bar's Item_<name> buttons and their "Items" category, the choice box's buttons named after the shop item NameID, and the SendCount_<number> buttons that appear after a squad is dragged. A test should click ExitButton during setup and land back on the map. It should also check that the button is no longer shown once setup ends and the battle starts.